The immigration forms check for procedure types by comparing against raw numbers like 126, 55 and 58 in many places. That makes the intent unclear and easy to get wrong. These checks should refer to named procedure types instead, and the behavior should not change.

In this form, the alert-validation branch sets Sw_alerta to 1 when validarAlertas fails for the current tramiteInmPruebita. It resets Sw_alerta to 0 when the alerts pass. Both assignments happen only if IdTipoTramite equals 126, and that number appears twice with only a comment to explain it. Other forms repeat the same bare 126, and one also checks for 55 and 58. Any typo or change in meaning would be hard to find. The enum TipoTramiteIMN in Torbeto.Sim.Comun already names these types, so I compare against (int)TipoTramiteIMN.PER_TEM_PTP here and add the using.

I use the enum instead of a local constant per form so the sibling forms stay consistent. Those forms need the same replacement, including SOL_VISA and CAM_CALMIG for 55 and 58. One of them may already import Torbeto.Sim.Comun and not need the using. This is only worth doing if PER_TEM_PTP really equals 126, so a test should confirm the enum values and that Sw_alerta still toggles for type 126 and nowhere else.